The text-drawing routine has casts to float on coordinates in its DrawString calls that do nothing, as do several other places in the code. They clutter the code and suggest a conversion matters when it doesn't. Drop them so the code reads cleanly while text is drawn exactly as before.

The text-drawing routine picks a StringFormat alignment of Center, Near or Far based on tjx. It then calls g.DrawString with an x offset: half of size.Width, nothing, or all of size.Width. In several of these calls x and y are wrapped in (float) casts. The casts are redundant. The only DrawString overload that takes two numeric coordinates plus a StringFormat uses float parameters. x and y are either already float or widen to float implicitly, so the same overload is chosen and the same values are passed. The centered and right-aligned calls already pass an uncast x + (size.Width/2) and x + size.Width, which shows the argument types resolve without help.

I'm removing only the casts and keeping the per-branch structure. Merging the three branches would be a separate change. The same kind of noise elsewhere goes in the same pass: needless locals, `as XElement` on a result that is already an XElement, and casts on literals. A check should confirm the rendered text keeps the same position and alignment for all three justifications.